Writing a row to the Eventlog table when something fails is done differently all over the application. The catheter form keeps its own private logging routine, while the main, biofeedback, anal manometry and ANO forms each build their own insert statement by string concatenation, doubling quotes by hand. Each copy can drift from the others in date format, escaping or columns. The wanted outcome is one common logging path that every form uses, writing the same three columns the same way, so a fix or change happens in one place.

Today frmCatheter has a private WriteEventlog that runs a parameterised OleDbCommand on oleDbConnection1, writing the short date, the module name and the message into 事件发生时间, 功能模块 and 事件摘要. Its own Try/Catch silently swallows any failure. The other forms skip such a routine. They concatenate an insert string with Replace or ex.Message.Replace to double single quotes and pass it to clsClass1.DataExecuteNonQuery. That gives two styles, and copies of the same statement repeated in every catch block.

The catheter routine already uses parameters, so I take it as the model and move it into Class1 as a public WriteEventlog(strModule, strSummary). That class already holds the shared data helpers, and the forms already call through the clsClass1 instance. This is better than giving each form its own private copy of the catheter version, which would keep the duplication. In frmCatheter I change the three callers (the load handler, tspSave and tspDelete) to clsClass1.WriteEventlog and drop the private sub. In the other forms each two-line string build becomes one call that keeps the module names they already pass, such as "GetPressureData", "iniCartoon" and "OpenWaterBall". With parameters the manual quote doubling is no longer needed.

One edge case needs a look. The shared version, as I am writing it, has no Try/Catch. If the insert itself fails inside a catch block, that exception now escapes before MessageBox.Show runs, where the old catheter routine hid it. I still need to confirm that clsClass1 and the connection it uses are available and open in every calling form. A test should check that one call writes exactly one row, with the given module and a message containing a single quote stored as is.